In the GNSS network view model, two private methods have names that hide what they do. The one called as if it refreshed the baseline list actually deletes the selected station and its linked baselines. The one named as if it refreshed the selected station changes that station's role. Anyone reading or wiring commands is misled. The methods should carry names that match their behaviour.

`RefreshBaselineList` returns early when `SelectedStation` is null. Otherwise it removes the station and logs that the station and any linked baselines are deleted, with the deletion taking effect only on save. Nothing in it refreshes a list, so the name describes a harmless view update for what is really a destructive edit. `RefreshSelectedStation` starts with the same null guard. As far as I can tell, the rest of its body promotes the station to a known control point rather than re-reading it. I'll rename them `RemoveSelectedStationWithBaselines` and `PromoteSelectedStationToKnownControl` and leave the bodies unchanged, so behaviour does not move.

Because the methods are private, every reference should be in this class. I still need to check each call site, and any command wiring that takes its name from the method, such as a generated `...Command` property bound from markup, because those names would change as well. A test does not need to change behaviour. It should confirm that removing with no selection does nothing, and that promoting with no selection does nothing.